The form tests currently fake user edits in the grids. They set cells directly and invoke private handlers such as RowValidating or CellEndEdit by name, in whatever order the test picks. They should drive the grids the way a user does, so the form's real event wiring is what gets tested.

The school-name test sets CurrentCell on the row, writes the value with Ecran.Saisit, and then reflectively calls EtabDataGridView_RowValidating with a hand-built DataGridViewCellCancelEventArgs. The handler runs, but only because the test calls it. If the designer stopped wiring it, or the grid raised it at another point or with other arguments, the test would still pass. The users, posts, label and free-field tests do the same with CellEndEdit, UserAddedRow and RowLeave.

I am adding two Ecran helpers and using them everywhere instead of naming handlers per test. Tape edits a cell through the grid as a user would, and Quitte moves to another row so the grid raises validation itself. For Quitte I need a target row other than the edited one. Row 0 works unless the edited row is row 0, in which case I use row 1. That assumes the grid has at least two rows, which probably holds because T7ECOLE2 is seeded alongside other rows. The assertion stays the same: the stored Nom is "ECOLE MODIFIEE", with the comma and the accent removed.